The flight-plan code in this namespace is hard to read and maintain. Locals carry generic names such as num, num2, wpt3 and wpt4. Several methods also store return values from RemoveAll and InsertAndRepairWpts in variables that are never read, and those unused variables add compiler noise. Please make the vector-waypoint collapsing logic and the approach-start insertion logic readable: give variables names that say what they hold, and drop the assignments nobody uses. Route and approach behaviour must stay exactly the same, because any change in waypoint linking or track distances would corrupt flight plans.

The method that handles DirectorOrVector waypoints works in two places. It first searches FullRoute for the first waypoint whose OwnerType is DirectorOrVector. If that waypoint is not last, the following waypoint adds its TrackDistance to its own and takes on its PreviousWaypoint, and the predecessor's NextWaypoint is pointed at that following waypoint. It then does the same on DisplayRoute, returning early if that list is null or empty or holds no vector waypoint. The logic is fine. The trouble is that it is written with num, wpt, wpt2, wpt3 and wpt4, and num is reused for both lists, so a reader has to trace indices by hand to tell which waypoint is the vector and which is its successor.

I plan to rename without restructuring. The index becomes vectorIndex. I keep reusing the one variable for both lists, just as num is reused now, because the two searches run one after the other and never overlap. The waypoints become vectorWpt and nextWpt for the full route, and vectorDisplayWpt and nextDisplayWpt for the display route. The display names are distinct because both pairs sit in the same method. I considered merging the two near-identical blocks into a helper that takes a list. I am holding off because the early returns differ. The FullRoute block only skips its work when nothing is found, while the DisplayRoute block returns from the method. A pure rename keeps the review trivial.

The edge cases stay as they are. A vector waypoint in the last position is left untouched, guarded by vectorIndex < Count() - 1. The comment already notes that in any other position PreviousWaypoint is assumed to be non-null, and I am not adding a null check, because that would change behaviour and this work is meant to be a rename only. Only the first matching waypoint in each list is collapsed, as FindIndex already returns just the first.

In the approach code, two places assign results to num through num6 and never use them. The first is where vector points and APPRSTART are removed and the new list is inserted into NamedWpts and FullWpts. The second is where APPRSTART and ArrivalEntryPoint entries are removed before ApproachStartWpt is inserted at index 0. RemoveAll and InsertAndRepairWpts run for their side effects either way, so I turn these into plain statement calls. The order of calls must stay exactly the same. That matters most in the first case, where CalcApproachDescent depends on the inserted points being in place, and in the second, where removal has to come before insertion so repeated calls do not stack duplicates. I also have to make sure InsertAndRepairWpts has no overload whose selection depends on the assignment. It should not, since dropping an assignment does not change which overload is chosen.

The same cleanup runs through sibling files in this namespace. Lat/lon parsing gets names like hemiIndex, lat and lon. The haversine function gets dLat, dLon and centralAngle and uses a named earth-radius constant. An unused flag around SetUpForArrival and some redundant Airport casts go away. This file should match that style.

A test should pin down behaviour rather than names. For a route with a vector waypoint in the middle, the successor's TrackDistance should equal the sum of the two original distances, and the predecessor and successor should link to each other in both directions. That should hold in both FullRoute and DisplayRoute. A vector waypoint in last place should leave the list unchanged. For the approach, calling the start-insertion twice should leave exactly one APPRSTART at index 0 in both NamedWpts and FullWpts.